Validating an untyped tag goes wrong when the first same-named tag in the list is also untyped, which is likely when the list includes the tag itself. The type should come from a same-named tag that actually has one, and otherwise any value should be accepted.

Today, for an untyped tag, IsTagValueValid walks allTags and takes the type of the first tag whose Name matches. It writes that type onto baTag and calls itself again. If that first match has TagType None, baTag stays None and the recursive call lands in the same branch. It then picks the same first match each time, so it probably recurses until the stack overflows. This likely happens often, because allTags probably holds baTag itself or other untyped tags of the same name. It also means a typed tag later in the list is never used.

The fix is to skip matches whose TagType is None. Every recursive call then has a real type, and a typed tag later in the list is found. If no typed match exists, the loop ends and control falls through to the no-match case, which the summary says accepts any value. I also update the summary to say "first typed tag". Tests should cover three cases. A list with an untyped tag listed before a typed tag of the same name should use the typed tag's type. A list of only untyped same-named tags, including baTag itself, should return without recursing. A typed tag should be validated as before.